Deleting a problem or a homework planner can leave dependent rows behind. After a problem is deleted from the tree dialog, callers must still remove the Problem row themselves. Deleting a homework planner leaves its HomeworkProblem links behind. Each delete call should remove the whole record in one transaction, so no orphaned data remains.

Today DeleteProblem clears the problem's Intervention, Objective and Diagnosis rows, using the same where clause for each, and then commits. It never touches Problem itself. The dialog then runs its own DELETE against Problem outside that transaction, so a failure there leaves a half-deleted problem. The homework deletion removes Homework and then the 'hmw' Planner row, but HomeworkProblem rows keyed by PlannerNumber stay behind. I am moving the Problem delete into DeleteProblem, after the child tables, so the ordering and the transaction are in one place. I am also dropping the dialog's extra Execute and its comment.

In the homework path, HomeworkProblem goes first, ahead of Homework, and the comment should say so. The Type filter still protects a progress-note Planner row with the same number. Other callers of DeleteProblem probably still delete Problem themselves and need a look. A test should check that no Problem, HomeworkProblem or Homework rows remain afterward and that the progress-note Planner row survives.